The shell service that launches the capture programs is out of step with the app model. It still uses the old names for client type, launch origin and the cancel behaviour when waiting on a process. It needs to build again, and it must keep choosing the right installed program and passing the right launch switch, such as /lsk for shortcut launches.

The model now calls a personal-only install `ClientType.Normal`, with `Teams` and `Both` alongside it. The shortcut origin is now `LaunchOrigin.ShortcutKey`. The service still compares against `ClientType.Personal` and `LaunchOrigin.Shortcut`. Its two waits also pass `CancelBehavior.ForceKill` to `WaitForExitAsync`, and that enum probably now names the member `KillProcess`; I still need to confirm this in ProcessExtensions. I am not changing any logic. When the type is Normal, the method returns `personalExePath`, as it did for Personal. A shortcut origin still adds "/lsk". On cancellation, the waits still kill the process.

I could add aliases back to the enums instead. That would leave two names for one meaning, and the new tests already use the new names, so I am renaming the references here. Other callers of these enum members probably need the same update. A test should pin down two things. First, a Teams-only folder resolves to `ClientType.Teams` and a shortcut launch runs "VelretraTeams.exe /lsk /invert_open_browser /foreground_window". Second, a folder without the Teams program resolves to Normal and launches the personal program.